Code elsewhere needs to check two tutorial states that the tutorial data has no names for: the hint at quest 21801's battle button, and whether the garden has been introduced. The checks should use the tutorial codes the player's unlocked_tutorials actually records, so they build and stay correct.

The KIND enum ends with RAID, TOWER and SUPPORT and has no entry for the battle-button hint. That hint should disappear once the closing END tutorial is done, so I will make the new entry an alias with the same value as END. A fresh number would not work, because unlocked_tutorials would never contain it. For the garden I will add a separate enum of feature unlocks rather than another KIND member. Its GARDEN value is the ROOM tutorial code, so passing it through IsUnlockTutorial as an int gives the right answer. Its doc comment will say that each value is an unlocked_tutorials code.

An alias inside KIND has side effects. It shares END's entry in kindToStepList, and Enum.GetName or ToString may return either name. Anything that iterates KIND probably needs a look. Tests should pin that the alias equals END, that GARDEN equals ROOM, and that IsUnlockTutorial is true when END's code is recorded.